In the "Optik Form Bildirimi" screen, a form type the user sets up (field choices, widths, checkbox options, form name) is lost after saving: reopening the screen does not show what was entered. Saved form definitions should persist in the Kod tables and be shown again when the form is reopened, so users don't have to redefine their optical forms every time.

The optical form screen is fed from Kod_001, Kod_003 and Kod_004, with Ana setting up Kod_004 and ComboSec reading it back. The defaults are there on a fresh open: form type "1", field "Numara", start 4, length 10. But what the user changes and saves with Button1 does not come back on the next open, so the write path and the read path in ComboSec probably disagree on which row or column holds each value. I need to check that Button1 writes every control (combo choices, start/length text boxes, the checkbox state, the form name into Sec_Ad) into the Kod_004 row for the selected Sec_Kod, and that ComboSec fills those same controls from that row, not only from the defaults.

I'd rather fix the existing save and load pair in OptikForm than add a separate settings store, because other screens probably read the same Kod tables. Edge cases are the boolean checkbox round-trip, and a Sec_Kod with no Kod_004 row yet, which is why CreateKod004 must run first. The test should build the database with the shared TransferDTests.Hazirla helper, add Kod_003 row "1", and call the private CreateKod004 by reflection. It should then check the defaults, change ComboBo3, TextBo3, ComboBox3, CheckBox3 and TextBox1, save, and reopen to confirm every value, plus query Kod_004 for Sec_Ad "Deneme Formu".